The bonus-game tests check things a player cannot see. The six box prizes are read from the screen before the pick, when they are still hidden. Nothing confirms that the turned card in the red/black game shows the right suit. The tests should follow what is actually visible:
- no prizes before the pick, all six after it;
- a heart on the card when Red wins.

The box test reads each prize with Prize(shows[0], box), from the tree printed before Box6 is clicked. That only works because the tree printer lists a UILabel whenever it is enabled, even one at alpha 0. So labels that the player cannot yet see still show up. The card's face also never appears in the dump, because the printer ignores UI2DSprite. I am changing the printer so it skips any UIWidget at alpha 0 and prints a UI2DSprite's sprite2D name. After that, the dump before the pick should hold no prize text.

In the box test, I assert that shows[0] does not contain "Label \"+" (prize labels probably start with "+"). I then read the prizes from shows[1], taken after the click on Box6 and a two-second wait. The sorted set stays the same six strings, and prizes[5], the picked box, still has to be "ico_crystal 9". This assumes all six boxes are revealed by that point, which the expected set relies on.

In the double-up test, Red wins, so shows[2] should contain Card1 with Back sprite=card_back and Front sprite=card_heart nested beneath it. Checking the exact nesting and indentation pins down which child holds which face. The existing multiplier and win assertions stay as they are.